The saving tests only check that stage data written straight to the local file reads back and saves correctly. Nothing checks that stage data downloaded from the game server lands in the same place that loading reads from and saving writes to. A mismatch there would silently lose downloaded progress, so the download path needs test coverage.

The current test builds the path to StageData.txt under the data folder, calls DataFile.DataLoad, checks that the file exists, overwrites it with "stage=3&score=40", loads it again, and checks that DataFile.Create writes it back in sorted key order. That covers the local round trip. It never touches DataFile.StageDownLoad, so it can't catch a download that writes somewhere DataLoad does not read.

I want the test to start an in-process GameServerStub.GameServer on a free port and point the GAME_SERVER environment variable at it. DataFile probably uses that variable to redirect the download, but that still needs a look. Then I run the StageDownLoad coroutine on a DataFile component, pump PlayerLoop.Run(0.1f) so the request finishes, and stop the server. After DataLoad, GetData("stage") should be "1", which is probably what the stub serves. I then set stage to "3" and call Create. The file at the usual path should then read "score=0&stage=3". That proves download, load and save all share one file. The test needs a using for System to reach Environment.